In the Datalien Mission games, the player can only lengthen the case with the right arrow. There is no way to shorten it again with the left arrow, so a player who overshoots cannot correct the answer before submitting. The left arrow should work too, as it does in the game.

Today CaseButtons wires only two buttons. One is the question window's RightArrow, placed at (650, -200) and tapped to TapOnRight. The other is submit, at (650, -380), tapped to TapButtonSubmit. The window's LeftArrow child is never placed, and it is never hooked to the game's TapOnLeft handler, so a tap on it does nothing. The fix is to wire it the same way, with TappedAt. I put it at (300, -200), on the same row as the right arrow and to its left. That keeps the layout the summary describes. I'm reusing the existing helper and not building a separate path for one button. The doc comment also needs updating to name both arrows.

The test helper TapThenSubmit should gain an optional count of left-arrow taps. They come after the right taps, two frames apart like the rest. The default of zero keeps current callers unchanged. The V2 and V3 mission tests should then reach the first, right answer by tapping right twice and left once. That pins down that TapOnLeft really shortens the case.